The test classes that need a driver and a passenger in the database each build their User objects by hand. The same long initializer appears in more than one place, and the copies differ only in destination, available seats and password. Seeding should live in one reusable place so the fixtures stay consistent and each test class stays short.

Today StoreUsers in TripDataTest loops over DRIVER and PASSENGER and builds a full User inline before passing it to _userBL.UpdateUsersDetails. Another test class repeats that initializer with DefaultDestination 3, DefaultPlacesAvailble 1 and password "pw" in place of 1, 3 and "pw"+id. The name, phone, email and the 08:00–09:00 window are identical in both copies. I'll pull the construction into an internal static method on TripDataTest that takes the id, destination, seats and password. Each caller then stays a one-liner that keeps its own values. The helper is static so other test classes can call it without an instance, which means it can't use the _userBL instance field. It creates its own UserBL instead. That is probably fine if UserBL holds no per-test state, but I should confirm that.

The other class's StoreUsers has to call the helper too, and other test classes that seed users the same way probably should as well. A doc comment will state the fixed name pattern and the time window, since callers can't change those. The tests should show that each class still seeds exactly the values it used before, including the per-id password in TripDataTest.